The error handlers across the application pass the native exception pointer from System.Runtime.InteropServices.Marshal.GetExceptionPointers into FilterNativeException, inside the When filter of each Try block. That call can probably no longer be relied on where the application now needs to build and run, and it is the only thing tying these handlers to it. Every handler that uses this pattern, including the brokerage toolbar's click and broker-selection handlers, should stop depending on it. They should keep catching, logging and reporting errors the same way they do today, with no change in what reaches the user.

Every Try block in the brokerage toolbar form (enter long, enter short, close position, view notifications, view portfolio, view alerts, and the broker combo selection) ends with a Catch that has a When filter. The filter calls FilterNativeException and passes it Marshal.GetExceptionPointers() along with a string such as sNative. Because the filter runs before the stack unwinds, the pointer it gets is the one for the live exception. FilterNativeException fills the string, and the Catch body passes that string to LogError under the "NATIVE EXCEPTION INFO/STACK:" header. The same pattern shows up in many other classes. Some of them write GetExceptionPointers without parentheses, and some qualify it only as Runtime.InteropServices.Marshal.

The trouble is the dependency on Marshal.GetExceptionPointers. It is probably not reliable on the runtime this code has to target: depending on the runtime it may give nothing useful or fail outright. A failure inside a When filter is especially bad, because the filter result then counts as false and the exception escapes the handler it was meant to be logged by. So the aim is to remove that call from every filter while leaving the surrounding structure alone.

I will pass IntPtr.Zero as the first argument instead of rewriting the signature of FilterNativeException or replacing the filters with plain Catch clauses. This is the smallest change that keeps every call site compiling against the existing helper. It also keeps the When filter, its pre-unwind timing, and the string out-parameter exactly as they are, and each LogError call stays unchanged. Removing the parameter would touch the helper and every caller at once. Dropping the filter would change when the native info is gathered and which exceptions get caught. Either of those is a bigger behavioural change than this task needs.

Before I make the change, I need to look at how FilterNativeException handles a zero pointer, because everything rests on that. If it dereferences the pointer, it will probably throw inside the filter, and that would silently turn every handler into a pass-through. If it returns False when it has no pointer, the same thing happens: errors that used to be logged would propagate instead. What I need is for it to return True for the exceptions it accepted before, and to leave the string holding something sensible, or at least empty, so the log text still builds. The comment above the first brokerage handler names the removed call, so its wording needs updating to match what is actually passed now.

The change has to be made at every call site in the project, not just in this form. The parser, the advisor filtering control, order notification comparison, the thread-synch form, real-time data, the Fulcrum and FOLIOfn toolbar forms, grid configuration, the testing class, and a binary read/write routine all use the same idiom under various local names (sCode, cStackTrace, sNativeStack, sExMsg, sCurrentError, and others). Some are qualified with AlbeTix.modOTError or modOTError, and both forms have to keep resolving. I will search for any remaining GetExceptionPointers references so that none are left behind.

A test should throw a managed exception from one of the toolbar actions, for example through goToolbarExecute.BrokerageEnterLong, and confirm three things: the Catch is entered rather than the exception escaping, LogError receives the stack trace followed by the native-info header, and the filter itself raises nothing. The same check is worth running on one non-UI site, such as the CompareTo path in order notification, which assigns its return value inside the Try. A second case should call FilterNativeException directly with IntPtr.Zero and check both its return value and the string it produces.